Several local variables in the peal search form have names that say little about what they hold. The text-changed handler calls its sender `current`, and the advanced-ringer removal loop uses `myEnum`. In the search-parameter builder, the two helper delegates are called `flag` and `text`, and at each call site these read like values rather than actions that add a search condition. Other UI forms are having the same kind of tidy-up. I want these names to say what they do so the long list of search conditions is easier to read and review. Behaviour must not change at all.

The search-parameter method builds a list of predicates over PealData. It does this through three local delegates. `add` passes a predicate straight to `arguments.AddArgument`. `flag` takes a bool and a predicate and calls `add` only when the bool is true. `text` takes an editor control, two optional blank and non-blank checkboxes, and a field selector, and builds a trimmed text match. Forty-seven lines call `flag` or `text`. Read cold, `flag(hasPicture.Checked, ...)` looks like it sets a flag, not like it adds a condition. `text(footnotesEditor, ...)` looks like it returns a string. That makes the method harder to scan than it should be.

I'll rename `flag` to `addIf` and `text` to `addText`, so both read as siblings of `add`. `addIf(doubleHanded.Checked, peal => peal.doubleHanded)` then says exactly what happens. I'm not restructuring the method. I won't turn the conditions into a table or fold `addIf` into `add` with a guard at every call. The current shape is dense but regular, and this is a naming pass, not a redesign. The delegate signatures and bodies stay the same, including the null handling for the blank and nonBlank checkboxes in `addText`. Only the local identifiers change.

One thing to check: `text` is also a common name for a string local. Inside the `addText` lambda the trimmed value is already called `typed`, and the ringer string is `ringerText`, so nothing clashes. The lambda parameter `editor` inside `addText` is its own scope. Renaming the sender in `ringerEditor_TextChanged` from `current` to `editor` is a different method, so it doesn't collide. That handler still computes the length of the sender's text and passes it, with the checked ringer count, to `SetAsStrapperAvailability`.

In `RemoveAdvancedRingers_Click`, `myEnum` becomes `enumerator`. The loop logic stays as it is. It removes a RingerSearchControl that reports `ShouldBeRemoved()`, then restarts enumeration from a fresh enumerator because the collection has been modified. The stray semicolon after the while block is harmless, and I'm not touching it in this pass. I need to update every use, including the reassignment after `Controls.Remove`, or the loop would keep using a stale enumerator.

The other forms get the same treatment. Placeholder names like `ptr`, `ptr2`, `flag`, `num`, `num2` and `register` become names such as `search`, `searchCreated`, `years`, `remainingDays` and `constructed`. Comments that mention the old names have to change with them, or they'll point at variables that no longer exist. In this file no comments mention `flag`, `text` or `myEnum`, but I'll grep to be sure. I also need to confirm that none of these names is used by reflection or by designer-generated code. They're all method locals, so they shouldn't be.

No new test is needed for a rename. The existing search behaviour is the spec. A useful check is to run a handful of searches before and after, covering tower, method, ringer, blank footnotes and RW reference validity, and confirm the result sets match. Removing advanced ringer rows should still drop only the marked rows. Typing in the ringer editor should still toggle the strapper availability in the same way. A clean compile covers most of the risk, since a missed reference would fail to build rather than change behaviour.